When InitializeDB fails while running the creation script, for example because the script file is missing, it leaves behind an empty database file. The next call finds that file, skips the script, and so the tables are never created. A failed initialization should be retryable, so that a later call with a valid script sets the database up correctly.

Today InitializeDB creates the file with SQLiteConnection.CreateFile and then reads and runs the script. It runs the script only when File.Exists is false, and any exception is caught and returned as DBConnectionError. If the script path is bad, the error is reported, but the empty file stays on disk. On the next call File.Exists is true, so the script is skipped and later inserts fail against a schema-less database. I'll track whether this call created the file and delete it in the catch block. That way only a file we made is removed, and an existing database that fails some other way is never touched. This is simpler than trying to work out from the file's contents whether the schema is complete.

The existing test already checks that a missing script gives DBConnectionError. I'll keep that folder, initialize it again through NewService with the real script, and assert that AddTestData succeeds. That pins down both that the broken file is gone and that the script now runs. Alongside this, I'm turning on foreign keys per connection in the connection string. The paging check is also moving to reject a PageIndex below 1, and the count query's error now reports QueryFailed.